The plugin no longer builds against the current shared SCO contract and domain libraries. Their enum members have new names: result types, error types, find types, additional-parameter types and article types. The domain has also changed how numeric pack properties are returned and how a discount client's group is exposed. The goods and discount-card lookup that the self-checkout terminal calls has to compile again and keep behaving as it does today. That covers shift checks, marking-code refusal, age prompts, tolerance, fractional quantity, tare selection and weight control. It matters because the terminal cannot sell anything while the plugin fails to build.

GetInfo in TcpServerManager branches on param.FindType. The goods branch refuses a lone marking-code barcode when age control is on, then builds an ArtInfo for each found article. That ArtInfo carries additional parameters: the marking-code pattern scan, partial quantity, tare choice and weighted control. It also carries the age limit from NumProp14 and the tolerance from NumProp30. The discount branch requires exactly one barcode. The catch-all branch tries a discount card first. When it gets several barcodes, it sets FindType to the goods value and calls GetInfo again. Everything refers to the shared enums by their old member names. Those names are gone, so the file stops compiling.

The fix is a mapping of old names to what the contract now calls the same concepts. The result becomes ResultType.Successful. The closed-shift error becomes ErrorType.Base. The bad-barcode error becomes ErrorType.ArtNotFound. GetArtInfo, GetDiscountClientInfo and Undefined become FindType.Art, Discount and All. SmPatternScan becomes IsMark, PartialQuantity becomes Quantity, SelectTare becomes IsSelectedPakages, and WeightedControl becomes Weight. DefaultArt becomes ArtType.Art. The files that change alongside this one use the same mapping, for example Successful and Base. I keep them consistent so the terminal sees one vocabulary. The contract uses Quantity and Weight for more than one old meaning, since they also replace SetCount and KgQty in the receipt-item code. I only pick the closest member here and do not invent new ones. Keeping private copies of the old enums would drift from the contract, so I follow the contract's names directly.

Two domain-side changes need care. GetNumberProperty no longer yields an int that can be assigned straight to hasAgeRestriction and partialTolerance. It probably returns a wider numeric type now, so I cast it explicitly to int. The age limit and tolerance are whole numbers in practice, but a fractional value would be truncated, and I should check what the property type really is. The discount info now exposes a ClientGroup object instead of a plain group name. I read the name with a null-conditional, so a client without a group gives a null ClientGrpName rather than a NullReferenceException. That applies in both the discount branch and the catch-all branch.

The static imports of SyncConst.BinaryProperty and StrProperty become type aliases, probably to avoid member-name clashes that the new library introduces. Any unqualified use of their members in this file would then fail to compile. I have to check the other TcpServerManager parts, because a using directive applies only to its own file.

Behaviour should otherwise stay put. The marking-code refusal still throws the "already scanned" message when the code is on the receipt, and the bad-barcode message otherwise. The not-yet-implemented branch still throws ErrorType.Warning. The recursion still runs only once, because FindType.Art never reaches the catch-all branch, and it still mutates the caller's param. Some comments still say GetArtInfo and Undefined. I may refresh them, but that is cosmetic. Other files need the same renames, including receipt validation, the receipt-item additions, postponement and cancellation, and bags and quick search. The same goes for any consumer that switches on these enums.

Tests should pin down several things. GetInfo on a closed shift should throw with ErrorType.Base. A lone marking code under age control should give ArtNotFound and the expected message. Each additional parameter should carry the new type and the same Option payload, with a null regex still giving a null list entry. A discount client with no group should produce a null group name. FindType.All with several barcodes should come back as goods with FindType left as Art. Tolerance and age values should survive the int cast unchanged for integral inputs.